The wholesale and retail trade books (TKV and TKM) have no tests for how posted documents get their book numbers. In DlgTkv, "Knjiži u TK" posts a wholesale document, and the "Cijene dokumenta" labels print the TK number it receives. In the retail book, posting a calculation should number it immediately, and DlgTkm numbers the day's takings when asked. If these numbers drift, repeat, or disagree with what the labels print, the legal books go wrong without anyone noticing. I want tests against a real database that fix this numbering behaviour in place.

The evidence tests already cover the purchase-side figures: an earlier case checks a row's Osnovica of 20 and Nabavna of 8. Nothing checks the trade books. The numbering is the part that matters legally. A TK number has to be assigned once and stay the same, and the labels have to show the number the book will actually use. Those are the behaviours I want the tests to lock down.

For the wholesale book, I receive 10 pieces at a purchase price of 5 and a selling price of 8 into a "V" partner, then call OsigurajTkvEvidencijuAsync so the evidence structure exists. Before posting, the TKV row should have a null TkvBroj and an Ulaz of 80, which is 10 × 8. Before posting, DajBrojTkAsync, the call the labels use, should already report 1 for that document. After KnjiziTkvAsync, the method should return 1 and the row should now carry 1. Posting the same document a second time must give 1 again, not a new number. The number for a following document, BrDok + 1, should then be 2. This rules out two failures: labels that disagree with the book, and repeated posting that uses up numbers.

For the retail book, the rule is different, and that is why there is a second test. Posting an MP calculation books it in TKM straight away (rule KNJIZI_TKM, ODMAH). So the result of SnimiIKnjiziAsync should carry TkmBroj 1. If it does not, the assertion message should include Poruka and TkmGreska, so the cause shows up directly in the test output. Before that I call KufTipoviRN, probably because the calculation needs the KUF document types to post. I then post a cash sale, type 101, of 2 pieces at 11.7. The TKM rows for the day should include exactly one takings row with an Izlaz of 23.4. KnjiziTkmAsync on that row should return 2, and the day's rows should read 1 then 2. This checks that the automatic numbering and the on-request numbering share one sequence.

I am not changing production code here, only adding tests. Both tests follow the existing pattern: a RobnoData over a session opened from the shared fixture, plus a fresh RobniSpecijalniIzvjestajiRepository on data.Cs. I assert with a precision of 2 to match the existing tests. The object types, "V" and "M", come from freshly created partners. The test relies on the fixture giving each partner its own number sequence, so the expected values of 1 and 2 do not depend on other tests.

Edge cases to watch: I compare the whole TkmBroj array, so any extra unnumbered row for the day would fail the test. The choice of Single with JePazar assumes one takings row per day per object, and that is intended. The repeat-post assertion is the key one for labels printed before or after a second click on "Knjiži u TK".